The retry pause code in the EWS backoff routine uses misleading local names: "decr" is not decremented, and "ratio" holds a pause in milliseconds rather than a ratio. Rename them so the randomized sleep reads clearly, with behavior left exactly as it is.

Right now the method takes half of SleepIterator into a local called decr, adds Randomizer.Next(decr) to it, stores the sum in ratio, and passes that to Thread.Sleep. The comment above already explains the idea: the value ends up between half and the full SleepIterator, so for 8000 the pause runs from 4000 to 7999 ms. The names work against that comment. "decr" suggests a decrement and "ratio" suggests a fraction, yet one is half the iterator and the other is a duration in milliseconds.

I'm renaming them to halfSleep and pause and updating the comment that mentions decr, so it still matches the code. Arithmetic, the Randomizer call and the Sleep call all stay the same, so the range and the retry count described in the following comment don't change. Both variables are local, so nothing else in the project needs edits. No new test is needed; any existing tests around the backoff should still pass untouched.